Opening an audit case can fail when the abstract shows a facility. The facility code gets looked up in HospCodes to build its "code - label" text. If that lookup's connection is not open at that moment, the lookup throws instead of returning the text. The facility description should show reliably for the tumor report, the audit record and the third lookup alike, whatever state the connection is in.

Three facility lookups in DataManager share the same pattern. Each reads the facility code into sFac, and when sFac is not String.Empty it builds an OleDbCommand on cn2 that selects value + ' - ' + the label field from HospCodes for that code. It then calls ExecuteScalar directly. Nothing in these blocks opens cn2 first, so if the connection is closed, ExecuteScalar throws. The fix is to open cn2 only when its State is ConnectionState.Closed, just before each ExecuteScalar. That way a connection that is already open is left alone and not opened twice.

I'm not wrapping cn2 in a Using block or reworking how it is owned. The code around these blocks probably manages its lifetime, so I'll check whether each method closes cn2 afterwards.

A test should open an audit case whose facility code is set, with cn2 closed beforehand, and expect "code - label" back for each of the three lookups. A second case should start with cn2 already open and get the same result.

The audit-display code now also fills its audit buffers from objbuffer.Copy() before loading, and it tests strPrompt rather than dr("prompting"). Those edits probably belong to the same audit-view repair.